The tech upgrade test checks the worker counter but not the tower unlock icon. Nothing confirms that the icon for tower 101 shows its weapon count and upgrade-available marker, or that its weapon timer slider appears after a tech upgrade starts. That UI could break without the test noticing.

Right now the test opens the tech page and checks that the worker text reads "3/3". It then calls TechSystem.Instance.UpgradeTech(210110) and checks the item count, the "2/3" worker text and the sent UpgradeTech request. The tower unlock icons live on the same page, but the test never inspects them. I want to cover that part of the view too.

I get the icon by going from tech.TowerPage.TowerUnlockModel's transform to its parent, finding the child "TowerIcon101", and getting its TechUnlockTowerIcon component. This probably relies on instantiated icons being named by tower id, and that naming still needs a check. Before the upgrade, the test should pin m_text_weapon_count to "15/10" and require m_obj_weapon_up to be active. After the upgrade and Step(), it should require m_slider_weapon_time's gameObject to be active. Only this test file changes.